In the world attributes window, each value label (refresh times, radii, timeouts, slope limits, fog, water, light size, camera zoom and so on) either shows a unit such as " meters", " seconds", " degrees" or "%", or shows the bare number. Today that choice follows `bol_Radix`, which is not the state that should drive it, so labels come out with or without units at the wrong times. The choice should follow `ct` instead, so the display (and the cell-limit combo box that is matched by exact text) agrees with the state the program actually tracks for this.

When frmAttributes fills its labels from `savedAttributes`, each unit-bearing value goes through the same test. When `bol_Radix` is True the label gets the bare number; when it is False the label gets the number with its unit. Most tests are written as `bol_Radix = False` with the unit first. A few are written the other way round with the bare number first: avatar refresh, camera zoom and CAV object refresh. The comment near the top already says the rule holds whichever way the test is written. The one real exception is minimum visibility, which always carries " meters" because its combo box is matched on that text.

The trouble is the flag itself. `bol_Radix` is not the state that should decide this, so the unit display does not line up with the mode it is meant to follow. The cell data limit branch makes it matter more than looks would suggest. In the bare-number branch the combo box is selected by its exact text, so the wrong flag can leave the combo on no item instead of only changing how a label reads. The flag that should decide is `ct`. It is probably tied to the caretaker state that `Form1.CheckCTRights` sets up, but I still need to confirm where `ct` is declared and that it is set before this form loads its attributes. Otherwise every label would silently fall back to one branch.

I could assign `bol_Radix` from `ct` somewhere before this code runs. That would overload a name that probably means something else elsewhere, and whatever else reads `bol_Radix` would change too. Pulling the test into one local boolean at the top of the routine would be tidier, but it would reshape a long routine for what is only a change of condition. So I am swapping the condition in place at every site, including the inverted ones, and keeping each test's direction as it is. The True/False branches must not get crossed while doing this. I am also updating the comments that name the flag, so they keep describing the real rule, including the note that minimum visibility ignores it.

Edge cases to watch. The inverted tests (`= True`) must keep the bare number in their True branch. Camera zoom multiplies by 100 in both branches and adds "%" only when units are shown. The light source draw size likewise adds only "%". Minimum visibility must stay untouched. The cell data limit path builds its text from `str_cell`, and its combo-matching branch has to stay consistent with the new flag.

Anything else in this form that reads these labels back, such as edit handlers, or code that parses label text before sending attribute changes, may strip or expect units according to `bol_Radix`. That still needs a look. If it keeps testing the old flag, it would disagree with what is now displayed. The login form change that tests `Form1.enter_global` and `Form1.bol_GlobalInvisible` instead of checkbox state moves in the same direction, toward the program's own state, but it does not touch this file.

A test should load a known attribute set with `ct` False and check that the labels carry their units: " minutes", " meters", " seconds", " degrees", "%", and " time(s)/second" for avatar refresh. With `ct` True it should check that the same labels show bare numbers, including camera zoom as the value times 100 without "%". In both cases minimum visibility should end in " meters" and the cell-limit combo should land on a real item. Flipping `bol_Radix` alone should then change nothing in these labels.